In the return store, the open-shift check puts a yes/no result into a variable called `shift`. The name reads as if it held a shift record, which misleads anyone reading the guard. The check should read plainly, while keeping the same behaviour and the same error message for a closed shift.

Right now the return path runs `db.Shifts.AnyAsync` for the draft's `ShiftId` with `OpenFlag == 1` and stores the boolean in `shift`. It then throws `InvalidOperationException` with "That shift is closed. Open a new shift to make a return." when that value is false. The logic is correct, but the name misleads. A later reader could take `shift` for an entity and try to read fields from it. The simplest fix is to put the `AnyAsync` call straight into the `if` condition and drop the variable. Renaming it to something like `isOpen` would also work, but nothing else uses the value, so a one-off local adds nothing.

The query, the cancellation token, the exception type, the message and the order all stay as they are. The guard still runs before the sale lookup, which matches the comment saying closed-shift returns are refused before any other work. A test should pin that a return on a closed or missing shift throws with that exact message, and that the sale query is never reached.